The test harness only works when port 44388 is free and a local certificate is available. If a lay-by service is already running on that port, Start refuses to run and asks the user to kill it. The branch and AI task calls in the client should reach the per-run test service like every other endpoint, so the suite can run alongside a local service and without any certificate.

Right now Start first checks that 44388 is free by briefly opening a TcpListener on it, and throws InvalidOperationException if that fails. It then launches LayByService.dll on two URLs: the random loopback HTTP port plus https://localhost:44388, with Kestrel certificate path and password arguments. The fixed HTTPS binding exists only because the client methods for the branch sales-person list, lead handover, and task status get and update build their URLs from a hard-coded https://localhost:44388 base instead of a Constants value, so the host setup cannot redirect them.

Rather than keep the fixed port and certificate, I am giving those routes their own base URLs in Constants (BranchURL, AITaskURL), having the client use them, and having the test host set both from the random URL as it already does for transactions, settlements and dealers. After that, the service only needs --seed and --urls with the single HTTP address, and the port check and certificate arguments go away. Tests should pin down that the branch and AI task calls reach the spawned service, and that Start succeeds even while something else holds 44388.